The opportunity mail view breaks when no email address is selected: reading the reply-to address throws instead of returning nothing. Separately, each Browse preview leaves its web browser dialog and the resources it holds undisposed after it closes. Both should be handled cleanly.

MailReplyTo returns cmbEmailAddress.SelectedValue.Name directly. When the combo has no selection, SelectedValue is probably null, so any caller asking for the reply-to address gets a NullReferenceException. Using the null-conditional operator makes the property yield null in that case. Callers then need to tolerate a null reply-to, and that still needs a look. I could guard with an explicit check or fall back to an empty string, but null says more honestly that nothing is selected. The comment's point, that the Name is used and not the Id, still holds.

btnBrowse_Click builds a WebBrowserDialog, shows it modally with ShowDialog(this), and never disposes it. A modal form is not disposed when it closes, and a browser control is heavy, so every preview leaks. Wrapping the dialog in a using block releases it once ShowDialog returns. The preview still uses tbxBody.Value as currently typed. Tests should confirm that MailReplyTo returns null with no selection and the Name when an address is selected.